When a report export fails, retrying it can pick up the request id from an earlier export and queue that old report again. Each export attempt should queue only the report request that attempt created. That way a failed retry never resubmits a stale request.

ExportAsync stores the result of InitiateReportRequest in the field _reportRequestId. The field is never reset between runs. The existing comment says so plainly: a later failed attempt still sees the earlier id and would queue it again. The cause is a field whose value outlives the attempt that set it. The queuing code probably keys off the field being non-null, and I still need to check where that happens.

The smallest fix is to clear _reportRequestId to null at the very start of ExportAsync, before ReleaseCurrentCancelationToken. Everything after that then sees only this attempt's id. I could make the id a local variable instead, but the field is likely read outside this method, so resetting it keeps those readers working. I also need to rewrite the comment so it matches the new behaviour. A test should export once successfully, then make a second export fail before the request is initiated, and assert that the first id is not queued again.